The UI tests carry workarounds for faults of Mono's DataGridView. They switch off the grids' new-row line, and they read rows from the bound list rather than from the grid. Those faults no longer need working around. The tests should drive and read the forms the way a user sees them, so they check the real grids again.

Today OeffneBMD sets AllowUserToAddRows to False on DataGridViewKondetzuordnung and DataGridView1 before clicking ButtonBMD. Its summary blames Mono: bound to an empty table that takes new rows, the grid starts a new row when the first row comes in, and the save would then store that row. The payment-entry tests do the same for their three grids. Other helpers read the BindingSource list and skip IsNew rows, because Mono's grid rows missed the last row added. I take it the Mono fault is gone now, so these workarounds hide nothing real and only keep the test away from what the user has.

I am dropping the two AllowUserToAddRows lines and cutting the summary down to its first sentence. The form then opens with its designer settings. The edge case is the save. With the new-row line back, a test should pin down that saving BMD stores only the real account rows and no blank row. The row readers elsewhere are moving to grid.Rows at the same time. That way the tests compare what the grid actually shows against the expected rows.